The program's shared receiver field is named `UbloxIGPSDeviceReceiver`. The name mixes a vendor name with an interface name, even though the field is typed as the general `IGPSDeviceReceiver` interface. That makes call sites awkward to read, and it suggests the field only ever holds a u-blox object. Rename it to the neutral `GPSReceiver` everywhere it is used, the tests included. Behaviour stays exactly the same.

`Program` declares a public static `interfaces.IGPSDeviceReceiver` with the unclear name `UbloxIGPSDeviceReceiver`. The startup path assigns it a `UbloxGPSReceiver` and wires `GPSPortHandler.ValidateByteDelegate` to its `ValidateByte`. It is also passed to `MainForm` and read and written in the registry-comparison block for StaticHold, DynamicModel and SbasMode. The tests reach it directly through the shared setup helper, the form tests and the port-handler tests. So I'm doing a pure rename to `GPSReceiver` across all of those. I'm not introducing an accessor or property, because the tests and startup code already assign to the static field directly, and changing its shape would widen the change for no gain.

Because the field is public, every reference has to move at once or the build breaks. That covers the test setup that builds the receiver, the `MainForm` construction in both the program and the tests, the `SetGPSConfigurationFromRegistry` comparisons, and each test that grabs the receiver. Any other file that still uses the old name needs a search. No behaviour changes, so no new test is needed. The existing tests already check the Nav5 push, the null `RetrieveCfgNav5Data` after stop, the SBAS and dynamic-model reads, and `StopNmea`. They should simply compile and pass against the new name.